The job detail tests leave some visible things and link taps unchecked. The header image and the client payment-term text are not verified on screen. Tapping the agreement link in the accept flow is never tested for opening the agreement page. Capturing what the app prints, as done for the share action, is also long and clumsy. The tests should cover these parts of the screen so that a broken image binding or a dead link fails a test.

Right now the job detail test checks the title, the client company name, the shift list and the similar-jobs pager. The header image and the payment-term line are not checked. For the share action, the test swaps Console.Out for a StringWriter around two taps and restores it in a finally block, then looks for "[share] " and "?job_id=101&". The accept flow taps AcceptButton, types the hourly rate and, when agree is set, checks the agreement box. It never taps the agreement text, even though that link is how a contractor reads what they are agreeing to.

The base test class is getting a Printed(command) helper. It runs one command and returns what the command showed plus whatever the app printed while it ran. I'll use it here and drop the hand-rolled console swap, and with it the System.IO using. Printed wraps only one command, so I'll run "tap ActionsMenuButton" through host.Execute and send only "tap action_share_job" through Printed. The menu tap prints nothing we care about. For the agreement I'll call Printed("tap AgreementTextView ApplyForJob_AgreementLink"), which taps that link span inside the text view. The test then expects "[browser] https://www.shiftapp.example/agreement/1400", so the URL is probably built from a base address plus a number taken from the job data. That exact number is worth pinning.

For the screen, I'll assert the HeaderImageView line with its client image URL and the ClientPaymentTermTextView line with its resource key. The column alignment has to match the screen dump exactly. The share asserts themselves stay unchanged.